The on-screen volume slider talks to the audio layer and the OSD renderer through names that no longer match the rest of the app. One audio method takes both a mute flag and a volume level, depending on its first argument, which makes it easy to call the wrong one. The padding value also goes by a different name here than in the controller, even though it is the same spacing. I want the slider to use the same clear, consistent names as the other OSD and main-window code. Nothing visible should change: layout, hit areas, mute toggling, dragging and the feedback tick must behave exactly as today.

The slider gets its padding from osdRenderer.ContentMargin in about a dozen places. These are the track's start X (with and without the icon), the track width (with and without the number text), the icon hit test in MouseDown and on hover, the icon rectangle and position when drawing, the diagonal mute line, and the number slot rectangle at the right edge. The controller's switch-arrow hit area computes the same right-edge slot but calls its padding something unclear (Resources.any). The comment there says that slot is "the same slot RenderOsd keeps free". So one spacing value carries two names, and a reader cannot tell that they must agree. I am settling on TextPadding in both places so the slot geometry in the slider and the hit area in the controller visibly share one value.

The audio calls are the bigger readability problem. Today AppVolumeSet serves both purposes. Called with a bool first argument and four parameters, it sets mute. Called with a decimal and eight parameters, it sets volume. In the drag path the call that unmutes is AppVolumeSet(false, false, appSession, null), which at a glance looks like a volume call. The icon click toggles mute through the same name. I am splitting these into SetMute and SetVolume, keeping each argument list exactly as it is now, so overload resolution can no longer silently choose the other meaning. GetMasterVolume becomes MasterVolume, because the controller and the main form now read master state through MasterVolume() and IsMuted(). The feedback player becomes TickSound with PlayTick, matching the main form, which loads it through Audio.TickSound.LoadTickSound().

I considered leaving the old names as thin forwarding wrappers so other callers keep compiling. That leaves two spellings for every operation, and the confusing AppVolumeSet pair would survive. I also considered renaming only inside this file. That cannot work, because the definitions live in the renderer and the volume controller. So the definitions get renamed, and every caller moves with them.

This has to be a pure rename, so the ordering and guards stay as they are. When OSDVCkUnmuteVolOnTrackbar is on, mute is cleared before the level is set, both on live drag and on release. The release path still plays the tick only when isDragging, and now null-checks TickSound where it checked Feedback. The absolute-values width scaling still divides by the rounded master volume. That expression already divides by zero when master is at 0, and the rename neither causes nor fixes that. The hover repaint still fires only when ShowAppName flips.

Beyond this file, the volume controller needs SetMute, SetVolume, MasterVolume and the TickSound member. The renderer needs TextPadding in place of ContentMargin. The resource-level padding gets the same name. After that I will search the project for any remaining use of AppVolumeSet, GetMasterVolume, Feedback and ContentMargin, since any leftover is probably a compile error rather than a silent bug.

For tests, I want to pin down that the geometry is unchanged. The track X should equal clickable X plus padding, plus icon width and NbSpacing2 when the icon is shown. The number slot's left edge should sit at clickable X plus width, minus padding and SlotWidth. Clicking inside the icon rectangle should invert the session's mute and leave its volume alone. A drag with change-on-release enabled should produce exactly one SetVolume call and one tick on mouse up, preceded by SetMute(false) when the unmute option is on.